The Norderel defibrillator driver no longer builds, because the shared defibrillator and patient vocabularies use different member names now. The driver should compile against them again and map each patient type to its matching pad type. The app can't ship a working Norderel integration until it does.

Right now the Norderel driver refers to DefibrillatorFeatures.Ecg in its _featureMap. Its switch over PatientType maps Child to PadType.Pediatric, Infant to PadType.InfantTrainer, and None/default to PadType.Unknown. The shared enums have probably been renamed to ECG, PadType.Child, PadType.Neonate, PatientType.Neonate and PatientType.Unknown. The old names no longer resolve, so this file breaks the build. The fix is to follow the new names rather than add aliases in the enums. Mapping Neonate to Neonate is also more accurate than sending infants to a "trainer" pad, which was odd anyway. Unknown still falls through with default to PadType.Unknown, and Adult stays Adult.

Other drivers and callers that use the old enum members still need a look. Tests should pin down the mapping for each PatientType and check that HasFeature(ECG) stays true.